When a DGN model is populated from an external source, the managed file IO layer cannot do three things the population needs. It cannot tell whether the master file already stores a schema with the same name and major/minor version as one about to be imported. It cannot give the model being populated the source's spatial reference (WKT text), with an error message if that fails. And it cannot get, by class name, a level that already exists or is newly created, with the new level's symbology taken from an optional template level.

Today this class holds thin static wrappers, such as the one that releases a reference write lock through the unmanaged DgnFileIO layer, and a shared static format registry. The populate-cache process gets a context handle for the DgnModelRef it is filling. Nothing here turns that handle into something that can take a spatial reference or levels. Nothing checks the master file for a schema before an import. That work either goes undone or gets repeated, and a schema may be imported twice. I'm adding three public static helpers, each keyed on the inputs that process already has.

For the schema lookup I start from ModelReference.Active and follow Parent until no parent is left. That gives the root, the master file, even while a reference attachment is active. If there is no active model at all, I return null. That way callers handle "nothing stored" and "no master" the same way, since in both cases the schema should be imported. The lookup goes through ECXAttributes.FindStoredSchema with the schema's name, VersionMajor and VersionMinor. Matching on both version parts means a stored schema of another minor version does not count as already present. I use the active model and not the populate context because the question is about the master file as a whole.

Spatial reference and levels both resolve the context through ModelReference.FromHandle. The spatial reference method reports failure through a ref errorMessage and a bool, not by throwing. It fails when the handle gives no model and when the WKT string is null or empty. I reject an empty string so a model's existing reference is never silently cleared.

CreateLevel takes a uint pointer for the result, so it has to be unsafe. I still need to confirm that the project allows unsafe code and that the native caller is wired to these signatures. If FindLevel already finds a level with the name, I reuse it as is and do not reapply the template. Otherwise I give the new level a number one past the highest existing number, with 1 as the lowest. I compute this myself, using Math.Max over model.Levels, so the number never clashes with an existing level. The template is looked up only when its name is non-null. If it is found, its element colour, weight and line style are copied. A missing template just leaves the new level's default symbology. On failure the level id is never written, so callers must use the return value.

Tests should cover these cases:
- An existing level is returned with its own number.
- A new level gets the highest existing number plus one.
- Template symbology is copied for a new level, and a missing template still creates the level.
- An empty level name returns false, and an invalid handle returns false with the id untouched.
- Spatial reference: an invalid handle and an empty string each fail with their own message, and a valid WKT is stored on the model.
- Schema lookup: null with no active model, null when the schema is absent, and the stored schema when the name and both version numbers match.